The game controller script has accumulated small noise that makes it harder to read and trips up analyzers and IDE hints. Several statements end in a stray double semicolon. Some object copies are cast to GameObject even though the cloning call already returns that type. In the text fade animation, the script looks up a Text component on something that is already the Text. I want these spots tidied so the code says only what it needs, with no change at all to how buttons, cards, bets, insurance or the fading text look or behave in play.

The controller has three small button helpers, DoubleButtonEnabled, StandButtonEnabled and HitButtonEnabled. Each one swaps the SpriteRenderer sprite on Button1, Button2 or Button3 depending on a flag. In the enabled branch of each, the assignment ends in ";;". AnimateInsurance has the same thing on isInsAnimating = true. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and analyzers flag it. Dropping it changes nothing, since the assignment is identical either way.

The card-creation code clones PREFAB_Card with Instantiate and then applies "as GameObject". The bet animation does the same for PlayerBetCopy and PlayerBetDoubleCopy, and so does the insurance animation for InsuranceCopy. When the argument is typed as GameObject, the generic overload of Instantiate is chosen and already returns a GameObject, so the cast does nothing. I still need to check that PREFAB_Card, PlayerBet, PlayerBetDouble and PlayerInsurance are actually declared as GameObject. If any of them were typed as plain Object, the non-generic overload would be picked and removing the cast would break compilation, or card.obj would no longer accept the result. From how they are used, calling GetComponent<SpriteRenderer>() on the originals and assigning the clone to a GameObject local, they are probably GameObject fields. I keep the explicit GameObject local types rather than switching to var, so readers still see what each copy is.

In the text animation loop near the end of the file, the fade sets the color through obj.GetComponent<Text>() and then calls obj.transform.Translate. Writing obj.color directly only compiles if obj is already a Text, or at least a Graphic, so the engineer needs to confirm that declaration. If it is, the GetComponent call is a redundant lookup that runs every frame of the fade. The target is the same component, so reading color directly has the same effect without the lookup. The alpha computation and the break on the else branch stay as they are, and so does the translate call with Camera.main.transform as its reference.

I am not restructuring anything around these spots, such as merging the three button helpers or caching SpriteRenderer references. That would widen the change past cleanup and make it harder to confirm that behavior is untouched. The comments explaining why the bet copies fly away while the originals are only hidden, and why the text is moved back afterwards, stay as written. No other file needs to change, because no signatures or public fields are affected.

There is little runtime behavior to pin down. The main check is that the project still compiles cleanly. Beyond that, a play-through should show the same three button states, cards spawning with the right sprites, the bet and insurance chips animating toward the dealer, and the fading text moving left and fading out as before. If an edit-mode test exists for the card creation path, it should assert that the returned card's obj is non-null and carries the sprite from CardSprites at card.index.